Exporting a game to JSON breaks when the game's name contains characters a file name cannot hold, such as '/'. The export should still land as one file directly in the app's persistent data folder, named after the game, overwriting an earlier export of the same name.

OnClickExportJson builds the output path by joining Application.persistentDataPath, "/", game.GetName() and ".json", then opens it with FileInfo.CreateText. The game name goes in raw. A '/' in it turns part of the name into a subdirectory, which probably doesn't exist, so CreateText fails or the file lands somewhere other than persistentDataPath. Other characters the platform rejects in file names fail in the same way.

I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with '_', so each bad character becomes an underscore. That keeps the name readable and still one file. Stripping the characters instead would merge names too easily. The printed path should use the cleaned name so the log matches the real file. Two names that differ only in invalid characters will now share a file and overwrite each other. That already fits the overwrite-by-name behaviour, so I'll note it in the comment. GetInvalidFileNameChars varies by platform, so the result may differ between them. A test should check that a name containing '/' produces a single file directly in persistentDataPath with '_' in its place, and that a plain name is unchanged.